Under Mono the test procedure editor's settings and quantity grids misbehave. After steps are added in the steps grid, the per-step grids show rows with empty cells or no rows at all, and values typed into them are dropped. After a saved procedure is opened again, those grids do not follow the first step. Someone building a procedure through the UI can therefore lose voltages, expected values and tolerances without seeing it. Typing into the grids, across more than one step, should stick and survive a save and reopen. A test should check this the way a user works.

The editor test's Main builds a procedure without touching the grids. It adds a row to the TestSteps table directly, calls CancelEdit on bsTestProcSteps and sets its Position to 0. It then writes Voltage A and the quantity's expected value and pass percentage through DataRowView objects. After reopening the file it prints the raw DataSet tables. So it proves that the data set round-trips through XML, but it says nothing about what a user sees or can type. That is exactly where Mono goes wrong.

Two causes lie in the editor. First, a settings or quantity grid that Mono binds while no step is current keeps showing later rows with blank cells, or not at all, and refuses typed values until it is bound again. Second, after readtestprocedure calls ReadXml, the dependent binding sources do not move to the loaded first step until the steps source is reset. The code already calls bsTestProcStepSettings.ResetBindings(false) around line 296, probably where it reacts to a step change. That is evidently not enough, because a reset leaves the grid's broken binding state in place.

So I am adding a small rebindgrids helper. It sets dgv_Settings and dgv_Tags to a null DataSource and then back to bsTestProcStepSettings and bsTestProcStepMeasurements. I call it where that ResetBindings sits now. In readtestprocedure I also call bsTestProcSteps.ResetBindings(false) after ReadXml, while AllowUserToAddRows is still off, so the grid cannot add a stray step. I then rebind once the new row is allowed again. Full rebinding costs little for grids this size, and it is the only thing that clears the stale state. Extending the doc comments records why, so nobody later removes the extra calls as redundant.

The test has to act like a user. It enters the steps grid's new row, as a click does, and pumps Application.DoEvents until TestSteps holds two rows, since Mono adds the step asynchronously. For each step it makes that step current and types through a helper that sets CurrentCell, calls BeginEdit, sets the EditingControl's text and calls EndEdit. For step 1 that means Voltage A of 230 in column 1 of dgv_Settings. It then picks a quantity in qs_TagSelect and presses btn_AddQuantity. It types the expected value and pass percentage into columns 2 and 3 of dgv_Tags: 230 and 1 at ValuesReg32 for step 1, and 5 and 2 at ValuesReg32 + 12 for step 2. Using two steps matters because a grid showing only the first step's rows, or carrying values across steps, must fail.

For checking, the reopened editor has to sit in a shown Form, or its grids never build rows. A helper walks the steps grid up to NewRowIndex, selects each step, and prints every cell of both grids. The assertion then pins down several things. Step 1 shows Voltage 230 while step 2 keeps the default 120. The settings rows end with their step number. Each step shows only its own quantity with the typed values. This needs System.Linq for the cell projection.

Another test, in the DradeVik suite, already opens the editor through the menu and prints the tables. I am extending it to print dgv_Settings and dgv_Tags as well. It should assert the default settings for step 1 and a quantity row whose expected and pass cells are empty, because that test types nothing into them. Together, the two tests check that reopened grids show the right step's rows and values.